Pausing the runner does not actually stop the run. Obstacles and movers keep advancing, so a fireball ahead can hit and kill the player while the pause screen is up. A pause should freeze everything until resume. A game that ends while paused must not leave the next run frozen.

Today the pause setter in the game manager flips isGamePaused, shows pauseLayer, sets player.Pause and pauses the platform session. The movers probably run on scaled time, so nothing stops the world. Only the player's own input stops, which is why an obstacle can still reach the player during a pause. I could add a pause check to every mover, but setting Time.timeScale to 0 while paused and back to 1 on resume freezes the whole run in one place. That is the simpler fix.

The catch is the game-over path. If the platform ends the game (for example TOURNAMENT_ENDED) while paused, the setter never runs with false, so timeScale would stay 0 into the restart. The game-over routine must reset it to 1 as well. The test plots a fireball six units ahead, pauses and waits five seconds. It checks the player is alive with nothing submitted, then resumes and checks death with OUT_OF_LIVES. Finally it ends the game during a pause, restarts, and checks that the player moves more than four units in half a second.